Signs that face the camera snap instantly, and nothing lets a designer make them turn smoothly. Waypoint counting and the end of a game are also tied to the first level. A later game level should show a count of its own waypoints, end after its last waypoint and end when its own time runs out.

Today the billboard effect turns a sign to face the main camera at once. I want it to turn gradually, with a tunable damping on the component. The existing test creates the sign with FxBillboard already attached and checks the facing after one 0.1 s step. Once turning is damped, that test has to set the damping itself. A damping of 10 should turn the sign all the way within a tenth of a second, so I add the component afterwards, set damping to 10, and keep the same 0.6 and 0.8 facing checks. That pins down that the turn fraction per step is probably damping times the step time, limited so it never overshoots.

For the waypoints, the counter and the game-over check probably assume the first level's waypoints. I make each level count the waypoints it actually holds. The test loads level 0 after the first game ends, triggers Waypoint1 through Waypoint14 with HANCOCK's collider, and expects the UI to read "[14 / 14]" and GameOver to exist. The character tests check the same thing for the time limit: after 180 seconds in that level, GameOver must appear.